The ping health check sometimes reports the local service as not alive even though it is running. On hosts where "localhost" resolves to an IPv6 address first, the ping goes to the wrong address family. It should reach the service, which listens on IPv4.

Right now Ping builds its endpoint from hostEntry.AddressList[0], using the entry resolved once from Dns.GetHostEntry("localhost"). On machines where the resolver lists ::1 ahead of 127.0.0.1, that first entry is IPv6. The service only listens on IPv4, so the connect fails or times out within the one-second limit, and Ping reports the service as dead. I will pick the first address whose AddressFamily is InterNetwork using Array.Find, rather than reorder or re-resolve the list. That keeps the injectable HostEntry useful for tests. I also need to update the field's doc comment to describe this behaviour. If the list has no IPv4 address at all, Array.Find returns null and the IPEndPoint constructor will probably throw. Whether the surrounding code reports that as not alive still needs a look.

The test should force the awkward ordering so the result does not depend on the machine's resolver. It sets HostEntry.AddressList to IPv6Loopback followed by Loopback, then asserts that Ping returns true against the running service. The test file needs a using directive for System.Net.